In the form that opens and moves the special symbol input window, the local variable that holds the caret position in rtxtWakati is named `number`. The name says nothing about what it holds, so anyone reading the code that takes the characters before and after the caret has to work out that it is the selection start. This happens in both the button click handler and the code that updates an already open symbol window. The variable should have a name that says it is the caret position. Behaviour must not change.

In btnMarkInput1_Click, and again in the block that runs when Program.isMarkInputShow is true, the code reads rtxtWakati.SelectionStart into a local called `number`. It uses that value to fill markForm.SpecialMaeMoji with the character just before the caret when `1 <= number`. It fills markForm.SpecialUsiroMoji with the character at the caret when `number < rtxtWakati.TextLength`. The comments explain that these are the neighbouring characters, but the variable name hides that. It also reads like a count or a menu index, which is easy to confuse in a form with many handlers.

I'm renaming the local to `CaretPos` in both places. Both locals are scoped to their own methods, so each rename is self-contained and the two do not clash. I considered pulling the duplicated "get previous/next character" logic into a shared helper, since the two blocks are nearly identical. I'm holding back because the blocks differ slightly: the second one first clears both properties to string.Empty and the first does not. A merge would need a decision about that difference, which goes beyond a naming cleanup. The capitalised style matches nearby locals such as `Waklocation`, so I'll keep it.

All comparisons and Substring arguments must stay exactly as they are, with only the identifier swapped. That keeps the edge cases unchanged: caret at position 0 gives no previous character, and caret at TextLength gives no following character. A quick manual check is enough: open the symbol window with the caret at the start, the middle and the end of the text. Confirm that the same neighbour characters reach markForm as before, including after moving the caret while the window is open.